The test comments across the suite label each test with a job code such as P1–P7, P8–P14, J1–J4, W1 or L1. These codes point to a checklist that a reader of the tests does not have, so the labels mean nothing on their own. Worse, they go stale whenever tests are added, split or reordered. Each comment should instead state plainly what behaviour its test checks, and read on its own. The class-level summaries that list ranges of codes should describe their subject in words. No test logic should change.

In the painter test class, the summary comment above PainterTests says the painter jobs P1-P7 are driven from the example host as a user would drive them. Each of the seven tests below it carries a comment that opens with its code and a colon, followed by a sentence saying what the test checks. Examples are "P1: the toolbar button shows and hides the window…" and "P7: the weather list comes from the Weather folder…". The sentence after the colon is already a complete description. The prefix only adds a reference to a numbering scheme that lives somewhere outside the code.

That numbering is the problem. A reader has to know what "P4" refers to, and the labels tie the suite to an ordering that breaks as soon as tests move or are added. The same pattern runs through the other test files: P8–P14 in the tools tests, J2–J4 in the module tests, W1 and J1 in the cache tests, and L1 in the localisation tests. So the cleanup belongs across all of them, not just in this file.

I could keep the codes and put a legend somewhere. That would still leave two things to keep in sync, and the test method names already identify each test. So I drop the prefix and capitalise the first word of the remaining sentence. "Finishes on the spot brush…", "The finish builder previews…" and "Palette colours paint…" read naturally that way. The class summary becomes "The painter jobs driven from the example host…", which loses nothing. In the sibling files, a few comments need more than deleting the prefix. "P9 rules:" becomes "Rules of the region cut:". "P13: +/- scale" needs a subject, so it becomes "The +/- buttons scale". The cache class summary that named "J1 janitor, W1 disk cache" becomes "the janitor and the disk cache". The tools class summary changes from the P8-P14 range to "The painter's tools".

Edge cases are mostly about wording. Where a comment's meaning leaned on its code, I reword so the sentence still names its subject. I also check the multi-line comments, such as the region-cut and UI-scale ones, so their continuation lines still read correctly after the first line changes. Test names, Fact attributes and assertions stay untouched, and nothing else in this file changes.

No new test is needed because nothing executable changes. The thing to confirm is that the suite still builds and every test still passes unchanged. A search of the test sources for the old code patterns (a capital P, J, W or L followed by digits and a colon) should come back empty, so no stray label is left behind.